The doc comment on the frame-finding method in AcadBridge gets the TkNoTk path wrong. It says that path boxes a VIEWPORT selection, but the path actually boxes the selected entities other than viewports. Please correct the summary so that anyone reading it or relying on it understands what TkNoTk really selects.

The summary describes two paths. With TkNoTk set, it says it boxes the extents of entities from a VIEWPORT selection (TkType 0). Otherwise it gathers title-block inserts, closed four-sided polylines and four-line rectangles. From what this path does, it works on the selected content other than viewports, not on viewports themselves. So the wording points readers the wrong way. The later sentence has the same mistake: it names the "viewport" window selection as one of the selections that use the current layout name. I'll describe it as the content selection there too, so the two sentences stay consistent.

This is a comment-only fix and behaviour does not change, so no test is needed. I still want to check the selection filter once more, to confirm the new wording matches how viewports are excluded. The comments elsewhere about dlgSave_FileOk and DiscardAllMenuItem_Click are being reworded alongside this and don't affect it.